In UpdateCurrent, the local variable that saves the attribute's value before recalculation is named `current`, which is easy to confuse with the `_Current` field and the `Current` property. It should be renamed so readers can see it holds the previous value, with behavior unchanged.

UpdateCurrent stores the existing `_Current` in a local named `current`. It then recomputes `_Current` from CurrentBase plus CurrentBonus and applies the cap. Only if the saved value differs from the new one does it raise NotifyPropertyChanged("Current") and call CurrentChanged with the old and new values. Because the local shares a name with the field and the property, the comparison and the event call read as if they compared the value with itself. That obscures the old-versus-new contract the comment describes. Work elsewhere is already replacing vague names such as `num` and `array` with meaningful ones, and this local fits the same cleanup.

I am renaming only the local, to `oldCurrent`, and using it in the comparison and as the first argument to CurrentChanged. The capping logic, the change check and the argument order stay as they are. This is a pure rename, so no callers need changes. Existing tests on CurrentChanged should still show that it fires only on a real change, with old and new passed in that order.